On the audio change-attribute node, choosing "Activate" as the moment to apply the change currently does nothing. The attribute (for example a stream's volume) is never set when the graph plays. Only the other lifecycle choices take effect. Choosing Activate should apply the attribute as the node is activated, so graphs built around that option behave as configured. The sibling change-flag node has the same gap.

NodeBassChangeAttr reads ChangeWhen in its lifecycle overrides such as Start, and calls ChangeAttr when the value matches that stage. ChangeAtLifeCycle has an Activate value, but the node has no Activate override. Selecting it falls through to the base behaviour and the attribute is never touched. The flag-changing node next to it, which calls ChangeThatFlag, has the same pattern and the same hole. I will give both nodes an Activate override that calls base.Activate first, so whatever the base class does on activation still happens, and then applies the change only when ChangeWhen is Activate. The other choices keep going through their existing overrides and are not affected.

For the test, I write a short WAV, play it through BassAudioPlayer, and wait until levels are above zero. I then build a NodeGraphBase with a NodeTickerLoop and a NodeBassChangeAttr that sets Volume to 0 on the player's Stream at Activate. After graph.Play, levels should fall to zero while the player still reports playing. That shows the volume attribute was set and playback was not stopped. I assume Play drives Activate on the graph's nodes, which the test will confirm. The test then stops the graph without waiting, awaits the play task, and stops the player so later audio tests start clean.